The error list service no longer compiles against the newer Visual Studio SDK: references to the task-list item type break, and the tool-window creation call with null arguments is ambiguous. It should build again with unchanged behaviour, so the port can continue.

The service refers to error list entries by the short name `Task`. In the newer Shell assembly that name probably no longer points at the task-list item class, whose role now belongs to `TaskListItem`. Renaming every use would touch much of the class, so I alias `Task` to `Microsoft.VisualStudio.Shell.TaskListItem` at the top of the file and leave the body as it is. Another `using` that brings in a second `Task`, such as System.Threading.Tasks, would not collide with the alias, because the alias takes precedence.

The constructor passes a bare `null` as the first argument of `ServiceManager.Windows.CreateToolWindow`. That is probably ambiguous now that more than one overload accepts a reference type there. Casting it to `System.Windows.Forms.Control` picks the WinForms overload the code relied on before, and the window id argument stays the same. A test should create the service and check that the tool window opens and that saved-document errors still show up.